The GC2030 heater configuration code still uses old enum member names: DEGREE_CELSIUS for the unit string, INJECTION, DET and NONE for the heater port, and NPD and NONE for the heater type. The shared definitions now use different names, so this file no longer builds. Update it to the current names so the heater temperature settings and their validation keep behaving as before.

The temperature settings in this file build their unit label from UnitStrings.Eid.DEGREE_CELSIUS. The max-temperature check raises the limit to 520.0 when the port is INJECTION or DET and the type is FID or NPD. Any other pairing caps at 470.0. A second check rejects a port or type of NONE. Those member names no longer match the shared enums, and the sibling heater files are moving to Unit_Celsius, DET1/DET2, None and similar names. I want to map each old name to its current member, not add aliases or string lookups, because the rest of the driver is doing the same direct rename.

Most of the mappings are plain renames: Unit_Celsius, None, INJ1 for the injection port, DET1 for the detector. NPD needs care. The current detector member used alongside FID appears to be FTD. I should confirm that in the type definitions, because choosing the wrong member would quietly move the 520.0 cap. I also need to check whether INJ2 or DET2 should get the higher limit too. The comment above the check says only INJECTION or DET. A test should pin down 520.0 for INJ1/DET1 with FID/FTD, 470.0 for every other pairing, and rejection when either value is None.